The camera-follow code in GameCamera is harder to read than it needs to be. In calculateDestinationForTarget, a local variable named targetPos hides the class field of the same name. That field is what calculateDestinationForTargetPos works from, so a reader can easily mix the two up. The view offset is stored in a variable with the vague name `vector`. There are also redundant casts and throwaway temporaries. I want these methods tidied so the intent is obvious, with camera placement, clamping and sizing behaving exactly as they do now. This is part of a wider naming clean-up across gameplay scripts.

GameCamera has two ways to place itself. The first is calculateDestinationForTarget. It copies target.position into a local that is also called targetPos. Unless disableConstraints is set, it clamps that local's y to at least 2.82. It then offsets the camera so the point sits at viewport (0.5, 0.27). The second is calculateDestinationForTargetPos, which centres the view on the targetPos field at viewport (0.5, 0.5). Having a local with the same name as that field is the main readability trap. While reading the first method, it is easy to think the field is being clamped or changed when it is not. The name `vector` also tells the reader nothing. It is the gap between the desired point and the world point currently under the chosen viewport position.

I am renaming the local in the follow method to followPos, which says it is the point being followed, and renaming `vector` to offset in both methods. In setPositionToDestinationTarget and setPositionToDestinationTargetPos, the `destination` temporaries only pass a value through, so I am assigning the result directly to transform.position. In Awake, one of the two float casts in the orthographicSize expression is enough. Once Screen.height is cast to float, dividing by Screen.width is already floating-point. The result of height over width times aspectRatioMod is unchanged. I am not touching the 2.82 clamp, the 0.27 and 0.5 viewport anchors, the result.x = 0 reset, or the calls to Camera.main.

This should be purely behavioural no-op work. The check that matters is that both destination methods return the same vectors before and after, with disableConstraints both on and off. That includes a target below y 2.82, which should still be clamped up to it when disableConstraints is off. orthographicSize should match for several screen sizes. The same style of renames and cast removal is going into the player, swipe and circle-generator scripts, and those need the same no-behaviour-change check.